The race scenes need computer-driven opponent trucks, and today there is no class for them. Each opponent should drive the waypoints on its own and count its own laps and times using the same checkpoint-order rule as the player. It must never write the player's lap count, speed, HUD lap timer, score or position. Its top speed should be set by a difficulty setting, so that harder opponents go faster than easier ones. Without this the race has no real rivals, and reusing the player's truck would corrupt the player's race state.

Vehicle already holds everything an opponent needs: waypoint following through GetAutomaticInput and getNearest, steering, gears, throttle, wheel graphics, and the checkpoint rule in OnTriggerEnter. The catch is that its Update and OnTriggerEnter are non-virtual. They probably also write the player's shared state, such as game_manager_script.lapNum and the HUD timer, which needs a check. On top of that, the fields an opponent's loop would have to touch are private: firstTime, check, currentSpeed, initRaceTruck, initTime, lapTimer, initLapTime and endRace.

I could copy Vehicle into a separate opponent class, but then the driving code would drift apart. I could also add an "is AI" flag inside Vehicle, but that would scatter branches through the player's logic. I'd rather make Update and OnTriggerEnter virtual and change just those fields to protected, so that a subclass can run its own per-frame loop and lap counting. All of the driving helpers stay shared. The subclass keeps its results in truckClassReference.lap and totalTime only. Its top speed follows the same pattern as the player's: 60 km/h during the start phase and after endRace, and a difficulty-dependent figure once raceInit goes false.

Edge cases to watch: the first crossing of checkpoints[0] only starts lap counting, through firstTime. Checkpoint 0 must be ignored until check reaches lapMax, so that shortcuts don't count. The player's Vehicle behaviour must not change, and making members virtual or protected leaves it as it is. Tests should show three things. First, an AI truck's lap only increments after it passes the checkpoints in order. Second, game_manager_script.lapNum stays 0. Third, just above an easier truck's cap, a harder truck still gets motor torque while the easier one gets none.